The test helper class lacks two things the new configuration, connection, browsing and query tests need. There is no way to get a variant of the fixture configuration with a few text changes, such as turning user databases off or dropping a section. There is also no quick way to get an unopened database object for a configured database by name. Without these, each test repeats the setup by hand.

The helper class already has Fixture for paths under the fixture folder, TempPath for a file path in a fresh per-test temp directory, and Bind. For config variants, I copy every file of the fixture config folder into a new temp folder, applying paired find/replace strings in order, and return the path of geodin.ini there. Copying the whole folder matters: the other ini files, such as GxTestMySQL.ini, and relative paths like the hidden database's data folder have to resolve next to the copied geodin.ini. I take the pairs as a params array and walk it with i + 1 < Length, so a trailing odd string is ignored rather than throwing. Plain string Replace is enough because the tests swap exact lines like UserADODataBases=1.

For a single database, I call Bind, run GAppConfig.Instance.UpdateConfig on the given conf or the default fixture ini, and wrap the config whose Name matches in a GoDataBase. This follows how the package builds its database list. Using Single makes a missing or duplicated name fail loudly. Tests should cover a switched-off user-database config and opening both the PG and MySQL entries.